The export path in the test operation sets the five-sampler option from the connected device's channel count. It asks the current device identity whether it has five channels, but that check lives in IDeviceVersion as a plain static helper. Callers should be able to ask a device identity directly, and the export should keep following the device.

IDeviceVersion is a non-static class that holds constants and static helpers. hasFiveChannels takes an IDeviceIdentity and combines the Dalranor customization check with the G4E/G4C device-class check. The test operation calls hasFiveChannels() on the result of device.GetCurrentDevice() as though it were a member, which probably only resolves if that type has a method of its own. I'll make IDeviceVersion static and turn hasFiveChannels into an extension method on IDeviceIdentity. That keeps the single implementation and avoids copying the rule into the identity type. The call site can use either form, and I'll write it as IDeviceVersion.hasFiveChannels(device.GetCurrentDevice()) so the source of the rule is explicit.

A static class can't be instantiated or hold instance members, so I still need to check that nothing constructs IDeviceVersion or inherits from it. While I'm in the test operation file, I'll tidy the unused usings and alias GalviNia.io.IDeviceBridge as DeviceBridge. A test should pin that the extension form and the static form return the same result for identities with and without the Dalranor customization and the G4E/G4C class.